In the connection-string generation step, the loop over each task's generic-connection folder entries uses a loop variable named `tGconButton`. The name suggests a UI button, but the variable holds a folder definition. Anyone reading the GENERIC/SimpleConnection/LinkConnection dispatch is misled about what the variable contains. The variable should get a descriptive name that says it is a connection folder definition. The behaviour of the dispatch must stay exactly the same.

Inside the `TaskGenerateConnectionStrings` branch, the code walks `task.deployDefinitionTasksGenConnFoldersList`. For each `DeployDefinitionTasksGenConnFolders` entry it does one of three things. If `Name.ToUpper()` equals "GENERIC", it calls `GenerateGenericSimpleConnString`, but only when `Type` is "SimpleConnection". Otherwise a "SimpleConnection" type goes to `GenerateSimpleConnString`, and a "LinkConnection" type goes to `GenerateLinkConnString`. Any other type is skipped. The problem is only the loop variable's name, `tGconButton`. It has nothing to do with buttons, and it makes this dispatch harder to read than it should be.

I'll rename it to `genConnFolder`. The name echoes both the element type and the list it comes from, and it is consistent with the other renames going in alongside this one (`client`/`configuration`, `ex`, `hasSelected`, `folder_path`). A bare `folder` would be too vague in a file that already deals with filesystem folders, like `installer_folder`. Every use inside the loop body has to change together: the `Name` and `Type` checks and the `deployDefinitionTasksGenConnFoldersCredList` arguments. The variable is scoped to the `foreach`, so nothing outside the loop is affected. The existing comment about GENERIC matching and ignored types is still accurate, so it stays as it is.

This is a pure rename with no behavioural change. A test should still pin down the dispatch. A folder named "generic" with type SimpleConnection reaches the generic generator. A GENERIC folder with type LinkConnection produces nothing. Non-generic SimpleConnection and LinkConnection entries reach their own generators with the folder's `Name`. An unknown type is ignored.